Several test classes each carry their own copy of the frame-stepping wait helpers (Until and Await). Some give up after 10 seconds and one after 20, so slow callbacks fail some tests but not others. The tests should share one helper with a single, consistent timeout.

Today this test class defines an internal static Until that keeps calling EngineLoop.Step with 2 ms sleeps until a condition holds, and returns false after 10 seconds of wall-clock time. Its Await wraps a callback-style call and asserts that Until succeeds. Two other test classes have private static copies of the same pair, one with a 10 second limit and one with 20. The copies have drifted, and the 10 second limit is probably too tight for slower network-backed steps like sign-in and loading the user's purchases.

I'm deleting the copy here and putting one protected static Until and Await in the shared base test class. The base class gains the System.Diagnostics and System.Threading usings it needs. I'm using 20 seconds everywhere rather than 10, so a slow but passing callback doesn't fail only in some classes. Because this copy was internal, other test code may call it through this class by name, so I still need to check for that and move those callers to the base helpers. The existing tests, such as the setup waiting on SyncManager.Ready, UsersManager.Me and IAPDBManager.LoadedUser, should behave the same, just with more room before they time out.